The menu panel falls apart when the network hiccups. If the announcement, deposit-delivery, date or start-of-game request fails, its coroutine goes on to decrypt and parse a reply that isn't there. It dies partway, and the panel is left stuck. For example, the announcement marquee stops scrolling for good, and deposit deliveries are no longer checked. Each of these calls should survive a failed request and recover on its own. The repeated ping check should also stop leaking a ping object every round. Players on poor connections should not have to restart the app.

Right now every request coroutine in this part of MenuPanel sends its UnityWebRequest and then reads `downloadHandler.text` straight away, without checking `result`. On a failure that text is not the expected payload, so `AESEncrypt.Decrypt`, the `Split` and the indexing or `int.Parse` that follow probably throw. When that happens the coroutine ends without reaching the code that restores state. In `getAnnouncement` this hurts most: `okToScroll` is cleared before the request and only set again after the new width is measured, so one failed request freezes the marquee. The ping loop has a separate problem. After waiting on `p` it calls `CheckPing(ip)` again without destroying the old Ping, so each round probably leaks one.

I'll add an explicit `result != Success` check right after each send, and I'll choose the recovery per call rather than use one generic retry. For the announcement, I restore `okToScroll` and let the old text keep scrolling; the next wrap in Update asks again, so it needs no timer. For the deposit check, I set `CekKirimanDeposit` back to true so the next port check fetches the delivery again. That flag already drives the polling, and a retry loop of its own would run alongside it. `CekTanggal` and `AwalMain` run once at startup and nothing else calls them again. For these two I wait one second and restart the same coroutine. In `AwalMain` the check has to come before the raw `"null"` comparison. Otherwise a failed body could be misread, or fall through to the table parsing.

I'll also wrap the announcement request in `using` so its native handle is released, including on the early `yield break`. I'll call `p.DestroyPing()` before recursing. `CekTanggal` and `AwalMain` retry without limit, once a second. That matches how the report senders elsewhere (`KirimData`, `KirimDataWin`, `step`) are being made to retry, so the behaviour stays consistent. A successful request that returns a malformed body is still not handled here, and I want to note that as a separate risk.

Tests should force each endpoint to fail. After a failed announcement request, `okToScroll` should be true again and the displayed text unchanged. After a failed deposit check, `CekKirimanDeposit` should be true. After a failed date or start-of-game request, another request should be sent after about a second, and the normal path should run once the server answers. Over many rounds of the ping check, Ping objects should not pile up.